When a user inserts an empty column into an option source grid and then turns on abbreviated column headers, the empty column's header should stay blank. The columns after it should show their short names, such as "Qty", "Pr" and "Upd". A regression test is wanted that pins this behaviour down so that the header abbreviation does not mislabel or shift columns around an inserted blank column.

The only change is in the tests. I am adding a test to the Avalanche test class that opens a "CL" form and registers it with UndoBuffer.Get.AddTopObject, as the neighbouring tests do. It takes the form's ActiveDataSource as an OSDataSource, calls InsertEmptyColumn(1), and then sets AbbreviatedColumnHeaders to true. I need the GridControl type from DalleZo.Avalanche.Grid, so that using directive is added. The assertion reads the text of grid columns 1 to 4 from form.OSControls[0].Grid. It expects the blank header at index 1, followed by "Qty", "Pr" and "Upd". That means the abbreviation logic has to map each column to its own definition and must not give the blank column a name or shift the names by one.

If the abbreviation code looks names up by position in a way that ignores the inserted column, this test fails. Whether the current code does that still needs a look. The order matters: insert first, then abbreviate, because that is the path that can go out of sync. The try/finally with form.Dispose follows the existing pattern, so the form is cleaned up even when the assertion fails.